Kvasir's ghost phase is bound to Keypad Enter. Many keyboards have no keypad, and on the others the key sits far from the WASD hand. The same key also acts as the release while possessing a creature. Both the phase start and the in-possession press should move to the middle mouse button, so players can trigger and use the ability without taking a hand off movement or aim.

Right now the Player.Update postfix, for the local player only, reads Input.GetKeyDown(KeyCode.KeypadEnter) in two places, each gated by the private TakeInput delegate. When KvasirPossession is active, the press goes to KvasirPossession.Update. Otherwise the press calls TryStartPhase. The fix is to rebind both reads to KeyCode.Mouse2. They have to move together, or a possessing player would have to find a different key than the one that started the phase. I keep the takeInput gate as it is. A middle click while a menu, chat or inventory is open must not start a phase, and that guard still matters with a mouse button. I also update the doc comments that mention Enter, including the one on the TakeInput field.

I considered making the key a config entry. The tests are written against Mouse2 directly, though, so a fixed binding matches them. One thing needs a look: whether middle mouse already does something in vanilla Valheim, or in the mod's other abilities, that would fire on the same frame. Tests should pin down several cases. Middle mouse with a bow turns Kvasir into a ghost. Non-Kvasir gods and Kvasir without a bow do not become ghosts. A middle press during cooldown gives the "Ghost form: ready in" message. A middle press while possessing is passed on to the possession instead of starting a new phase.